Two local variables in the pawn code have names that no longer describe what they hold. In the drop-position calculation, the computed drop location is called `predisplayed`. In the remote-pawn setup, the values taken from `PhantomPawn.TryAdopt` are called `handed` and `pose`, yet they are a look rotation and a visual offset. Rename them so the code reads plainly, with behaviour left exactly as it is.

The drop helper builds a direction from `rot`, starts a default point at `DropRange` along it from `originWorld`, and raycasts from the camera origin against `CameraUtils.FireGeometryLayers`. If the hit lies within `DropRange` of the origin, the point moves to the hit. It then returns that point shifted back into local space by `originWorld - originLocal`. Calling this value `predisplayed` suggests a preview or display step that does not exist, so I'll call it `dropPoint`. In the spawn path, for non-local pawns, `TryAdopt` outputs a `Vector2` that becomes `_view.CurrentLook` and a `Vector3` that becomes `_visualSmoothOffset`. The names `handed` and `pose` say nothing about either. `adoptedLook` and `adoptedOffset` match their destinations and the adoption call they come from.

I'm only renaming locals and `out` variables, so there are no signatures or call sites to update. The raycast condition, the distance comparison, the `!IsLocal` guard and the order of `ApplyLookNow` and `SetTarget` stay exactly as they are. No new test is needed. Existing coverage of drop placement and remote-pawn adoption should pass unchanged, and a clean compile is the main check.